The motion player's stage names mislead. While a body is being pulled along its guide by the spring-damper, the player reports the stage as "Approach". That stage is not just an approach: it lasts for the whole guided trajectory until free-flight release, and contact recovery returns to it. Anyone reading stage values in logs, tools or tests gets the wrong idea of what the body is doing. Please rename the stage to something that says the body is being guided, such as `Guided`. How the player moves between stages must not change.

Today the constructor starts in FreeFlight only when recipe.FreeFlightAtSeconds is exactly zero. Any other value, including a negative one that never releases on time, starts in MotionStage.Approach. The force computation returns nothing unless the stage is Approach and _simulationAge has reached StartDelay. After that it applies the spring-damper toward _guide. In AdvanceGuide, contact recovery counts down in active time. When it reaches zero, it goes back to Approach only if ResumeGuidanceAfterContact is set and the body has not been released; otherwise it goes to FreeFlight. So Approach really means "the guide is driving the body". That can hold for the entire trajectory, and the stage can also be re-entered after a contact, which has nothing to do with approaching.

I'll do a plain rename to MotionStage.Guided and keep every condition exactly as it is. I considered keeping Approach as an obsolete alias with the same underlying value. That would leave two names for one state in switch statements and in debugging output, and it would keep the confusion I'm trying to remove, so I'm not doing it. The comment in the recovery branch also names the stage, so it needs updating to match.

Outside this file, the enum declaration itself has to change, along with every other place that compares against or sets the old member. The compiler will flag those. The harder question is whether any stage value is stored or exchanged by name, for example in serialized data, snapshots or test fixtures. A rename would quietly break those, so they still need a look before I call this done.

The behaviour is meant to stay the same, so the tests should pin down the transitions rather than the name. With FreeFlightAtSeconds at zero, the player starts in FreeFlight. With a positive or negative value, it starts in Guided. No force is produced before StartDelay or without an anchor. After contact recovery, the stage returns to Guided only when resuming is allowed and the body is unreleased. Once _guideTime reaches a non-negative FreeFlightAtSeconds, the body is released into FreeFlight and stays there.